Tooltips misbehave in three ways. A tooltip without a title still shows the previous tooltip's header. When the tooltip changes, its text, help topic and image come up empty instead of the new values. The device context taken during paint is never given back. All three should be fixed.

When `melmedexTooltip` is shown, `Header` is set only if there is a title. If there is none, whatever header the last tooltip left stays on screen, so I need to clear it to null in the else branch. In the branch that resets `toolTipText`, `helpTopic` and `imageName` to empty, nothing fills them in again before `TryGetToolTipImage(imageName)` runs. The new tooltip then shows as blank. Calling `ParseToolTip(tooltip)` right after the reset fills all three from the new string, so I don't have to copy its logic into this spot.

In the paint handler, `hwnd` is found with `WindowFromDC(e.Graphics.GetHdc())`, and the HDC is never released. That leaves the Graphics locked for any drawing after it, and the handle leaks. I'll store the HDC in a local and call `ReleaseHdc` right after the lookup. Tests should check three things: a tooltip with no title after one with a title has no header, a changed tooltip shows its own text and image, and drawing on the Graphics still works after the first paint.